The evaluate panel no longer builds against the rest of the project. Its localized texts (the prompt, the "suggest" label, the placeholder and the send button) compare the current language against a Chinese enum member that the language enum now names differently. Its two reward paths, after rating and after sending a suggestion, call the award tip's collection-count setup in a form that no longer matches what the award tip expects. The panel should compile again and behave as it did: Chinese texts for Chinese, the same reward tip after rating or suggesting.

Right now GetEnableText, GetSuggestText, GetPlaceholderText and GetSendText all test GameMain.instance._CurrentGameLanguage against GameLanguage.Ch. The language enum now declares its Chinese member as Cn, with value 0, and En as 1; that value is what UserData.currentGameLanguage stores. So each of the four checks must compare against GameLanguage.Cn. The stored value for Chinese is 0 either way, so saved settings should still map to Chinese. The other branches of those methods stay untouched.

The two reward callbacks open the award tip and call awardTip.InitCollectionCount with only mGameData.awardCount. The award tip's method probably takes a second argument now. I'd rather pass an explicit 0 than add a default parameter on the award tip, because other callers may depend on the new parameter being required. I still need to check what that second value means there, and that 0 is the neutral choice: plain gold with no extra amount or kind, matching what this panel showed before. The rest of each callback should not move: the gold update, closing the current panel, the design event on the suggest path, and ShowButtoneGlow(2) after rating.

A check should confirm that with the language set to Chinese the four texts come out in Chinese, and with English the other branches are used. It should also confirm that rating and sending a suggestion each open the award tip showing mGameData.awardCount. I should also search the project for any other remaining uses of GameLanguage.Ch, or one-argument InitCollectionCount calls, since other panels probably need the same fix.